The coupon model classes in TelbeLia.OrderingAddedFeatures are being separated from the coupon editor controls in TelbeLia.Coupons. As things stand, the stair coupon registrations name their editor controls with bare type names. Those names now resolve ambiguously or not at all, so the build breaks. Each stair coupon must still register with its correct editor control, ID and description so coupon editing keeps working.

Today each stair coupon carries a CouponFactoryAttribute that pairs the coupon type with its editor type by short name. FixedAmountStairCoupon uses AmountStairCouponCtrl with 61367. FixedPercentStairCoupon uses PercentStairCouponCtrl with 61370. PercentStairCoupon also uses PercentStairCouponCtrl, with 61371. This file sits in TelbeLia.OrderingAddedFeatures, but the controls live in TelbeLia.Coupons. Other files are switching their usings from TelbeLia.Coupons to TelbeLia.OrderingAddedFeatures. Some names, such as Coupon, CouponsEngine and probably CouponEx, seem to exist in both namespaces. Because of that, a blanket using of TelbeLia.Coupons here would likely drag ambiguous names into the model code.

So I fully qualify only the editor types as TelbeLia.Coupons.AmountStairCouponCtrl and TelbeLia.Coupons.PercentStairCouponCtrl. This matches what I'm doing for the fixed amount and fixed percent coupons, and for the IsSubclassOf(typeof(TelbeLia.Coupons.CouponCtrl)) check in the factory item. The IDs and descriptions stay exactly as they are. A build is the main check. Beyond that, a test should go through every CouponFactoryAttribute and confirm three things: each editor type subclasses TelbeLia.Coupons.CouponCtrl, the new CreateCouponCtrl returns an instance, and the three stair coupons still map to their expected editors and IDs.